Tapping the first outer city's spot in the main city before reaching the unlock level is not covered by tests. The player should get a confirmation dialog reading "The outer city opens at level 5." The test should fix this text and the gating, so a regression in either fails.

The city job tests drive the real client against a server fixture, tapping slots and checking the dialogs that appear. A social test elsewhere builds the outer city through slot 104 once level 5 is reached. No test covers the locked case, where the player is below that level. In that case the spot should explain itself and not open the create dialog. I am adding a fact that first asserts the fixture player's level is below 5. Without that precondition, a fixture that starts higher would let the test fail or pass for the wrong reason. The test then taps Slot(104) and checks the Confirmation dialog's lblConfirm text exactly.

I check the exact string, not just that a dialog opened. The message names the level, and a wrong number or wording is the real regression here. This test should sit with the other city job tests and reuse the existing Slot, Tap and Dialog helpers. It must not touch player level, so it does not interfere with the outer-city build flow in the social tests.